Reading a WMF file whose record runs past its buffer still reports success. For example, a text record that claims 20 characters but holds only 2. The error is only written to the console, and the caller gets an incomplete document while told the import worked. Such a read should report failure.

Today the per-file reading routine and ReadRecords both catch every exception, print the message with Console.Write or Console.WriteLine, and then return normally. The outer Read wrapper calls ReadWMFFile, then ReadComplete, then sets bSuccess = true, so it never learns that a record blew up. A malformed record that throws while being parsed is therefore indistinguishable from a clean read. I keep the console logging and rethrow with a bare throw in both inner catch blocks, which preserves the stack trace. That way the exception reaches the catch around ReadWMFFile in Read, and the read returns false. I prefer this to adding an error flag, which would mean threading state through every level.

The early-stop path stays as it is. A record that simply does not fit still ends reading and goes through ReadComplete. I'll reword the comment there to separate the two paths. I still need to confirm that Read's catch returns false and cleans up the stream. The test should write a placeable-less disk metafile with a text record whose count of 20 exceeds its 2 bytes, and assert that Read returns false.